Every web API service has to call ResultHandler.HandleResultAsync as a static method. Each call also has to pass a fallback item, even when the default value would do. This makes the many call sites verbose. Turning a response into a Result should read naturally from the response itself, with the fallback item optional.

Today ResultHandler is a plain internal class with a static HandleResultAsync<T>. The method takes the HttpResponseMessage, a required itemIfUnsuccsesful, an optional description and a cancellation token. On a non-success status it builds an error result. It uses the given description or, if none is given, the response body. The friction is that every service repeats "ResultHandler.HandleResultAsync(response, default, ...)". I want to make the class static and mark the response parameter with "this", so callers write response.HandleResultAsync<T>(). I also want to give itemIfUnsuccsesful a default of default!. That suppresses the nullable warning. The item on failure stays default(T), which matches what most callers pass now.

Static classes can hold extension methods, and existing static call sites still compile, so I don't need to migrate everything at once. The call sites that use an extension call need ResultHandler's namespace in scope. The service files that alias only Result = Bonigi.Common.Result probably need to import the whole namespace instead. A test should check two things: a failing response with no fallback gives Success false with a default Item, and the description falls back to the body text.